The info dialog that shows the recipe callout icon for entity 7001 no longer builds. The entity-type enum it stores the result of `SCGameEntity.GetGameEntityType` in has been consolidated under a new name elsewhere in the codebase. The dialog needs to compile against the consolidated entity-type enum and keep showing the same icon.

Right now the dialog's setup applies three localized texts, then asks `SCGameEntity.GetGameEntityType(7001u)` for the entity's type. It stores the answer in a local typed as `SCGameEntityType` and passes it to `SCGameObjectManager.Instance.FillItemForElement`. Across the project the entity enums are being unified. Other code now compares `GetEntityType()` against `SCGameEntityTypes.eSCGameEntityTypeAppliance` and similar values, and subtype or id enums are being renamed too. That makes the singular name stale, so this local has to be declared as `SCGameEntityTypes`.

I could write `var` instead, but I prefer the explicit type. It matches the file's style and makes a later enum mismatch show up at this line. The rest of the call stays as it is: the id 7001, the "gen_texture/" path and the boolean flags. I still need to check that `FillItemForElement` now takes `SCGameEntityTypes` as its parameter. The real check here is that the project compiles. A quick manual check should confirm the callout icon still renders for entity 7001.